The test comments in the bag tests, like those in the stone-matrix, lineup, chat and war-god/big-sail tests, start with "Job 10:", "Jobs 7-8 (item sources):", "Jobs 13, 20:" and similar. These numbers point into a work plan that means nothing to someone reading the tests. They add noise and will drift out of date. I want each comment to start directly with the behaviour it describes, so the comments read as plain specifications of what the test pins down. The wording of each behaviour should stay as it is.

Each test in the bag tests has a comment in front of it. The comment says what the test checks: the reward messages reaching the reward totals, an item icon with its tooltip, an item's sources grouped by kind, the material panel's compose button, the bag's tabs, the item-sources panel, use and sell through the quantity dialog, output rows becoming icon rows, and the stone formation pushed before the matrix opens. Every one of these comments opens with a label such as "Job 5:", "Job 7's data:", "Jobs 2-4:", "Jobs 9 and 11:" or "Jobs 13, 20:".

The labels refer to job numbering that lives outside the code. A reader cannot resolve it, and it gets stale as work moves on. The sentence after each label already explains the test by itself, so the label adds nothing. The same pattern shows up in the sibling test classes. In those files the cleanup also reaches a file header ("issue 20 jobs 3-9") and an inline comment ("Job 19:").

My approach is to drop the prefix and capitalise the first word of what is left. I won't rewrite the descriptions. Two cases need more than a plain cut. "Job 7's data: an item's sources…" becomes "An item's sources…", because once the label goes, "data" has nothing to refer to. "Jobs 7-8 (item sources): the panel shows…" keeps the subject as "Item sources: the panel shows…". Without it, the comment would not say which panel it means, since it sits next to other panel tests. I also considered putting the job numbers into test names or traits. I decided against it: the goal is to get rid of the references, not move them somewhere else.

This touches only comments. Test names, bodies, attributes and assertions stay as they are, so the tests behave the same. Continuation lines of the multi-line comments stay as they are, and I need to make sure each first line still joins cleanly with the next. That applies to the reward, material-panel, bag-tab, item-sources, use/sell, output-row and formation comments. The line lengths get shorter, so nothing needs rewrapping.

Other test files carry the same labels and should be cleaned in the same pass. That way no "Job N" references are left anywhere in the test suite. Once I'm done, a search for "Job" in the tests will probably confirm that nothing is left. No new test is needed. The existing tests only have to keep compiling and passing as before, and a change that touches only comments can't affect that.